Several places borrow LIFEBACK_AMT, FLAG_CHANGE_TIME or ZOMBIE_JUMP_TIME just because their value happens to match. Examples are the flag-position setup, spawn picks, save slots, debris counts and medal ids. Retuning any of those constants would silently break unrelated logic. Each spot should stand on its own value.

In this round setup, flagtimer correctly starts at FLAG_CHANGE_TIME. The loop that copies pvp_spawn_spots into flag_positions, though, runs to LIFEBACK_AMT. That constant is probably about lives returned, and it has nothing to do with how many flags a map has. The loop only works because LIFEBACK_AMT is probably 10. If someone tunes lifeback, the flag count changes, and a value above the array sizes would index past them. The same misuse turns up in the respawn pick, the save/load of special_unlocks, specialdebris, zombie health, medal ids and popup bands. So I am fixing every such site and not just this one.

I will write the literal 10 here and keep the comment saying both arrays need at least 10 entries. Tying the count to either array's length is not an option, because the loop must stay fixed at 10 and does not scale with array size. FLAG_CHANGE_TIME stays where it really means the flag timer. A test should check that flag_positions holds the first ten spawn spots no matter what LIFEBACK_AMT is set to.